The missile-spawning code in RadarController calls `.gameObject` on something that is already a GameObject, and the same pattern appears elsewhere. It works, but it is noisy and misleading to readers. Please tidy these redundant accesses so the code reads clearly, with no change in behaviour.

In the radar's auto-fire method, `GameObject.Instantiate` returns a GameObject stored in `tempMissile`. The code then goes through `tempMissile.gameObject` to set the rotation, to fetch `DefenseMissile` for `SetSmokeDuration` and the `DMissileBlast` coroutine, and to start the DOTween `DOMove`. On a GameObject, `.gameObject` just returns itself, so the hop adds nothing. The cause is only a habit carried over from Component-typed variables, where the access is needed.

I'll drop the hop and call `transform` and `GetComponent<DefenseMissile>()` straight on `tempMissile`. This is a local cleanup, not a rework such as caching the component. The flight time `t`, the ease and the call order stay as they are. I'll apply the same fix to the same pattern in the launcher and enemy spawning code. I'll also fix other small redundancies I find there and in the barrage code, such as an unused local and an explicit `new Action` wrapper. There is nothing new to test. A quick play session should show missiles rotating, moving and exploding as before.